The "Inspect Page Elements" and "Inspect Close Bag" buttons produce long reports about the page, but there is no good way to read them today. Users need to see each full report, scroll through it, and keep its columns lined up.

The inspect handlers build multi-line reports of page elements, and a plain message box is a poor fit for that. Long text runs off the screen, it cannot be scrolled, and a proportional font breaks any alignment. The end of the btnInspectPage handler restores the button text to "Inspect Page Elements" in its Finally block. The reports probably end up in a dialog, but the call sites still need a look. I want one small helper that both handlers call, taking a title and the report text.

The helper opens a modal Form owned by Me and centred on its parent, disposed through Using. Inside it is a read-only, multiline TextBox filling the form, with word wrap off, scroll bars both ways and a monospaced font, so users can scroll and copy. The text is split on line feeds. If the text contains CRLF, a stray CR stays at the end of each line but the last. It is harmless in a TextBox but worth noting. A test should click each inspect button and check that the dialog shows the report and closes cleanly.